ScopeTimer indentation goes wrong and stays wrong on a thread in three cases. The first is when a timer is disposed on a different thread from the one that started it. The second is when a timer starts while tracing is off and ends after tracing is turned back on. The third is when other threads start timers at the same moment, because one thread grows the shared level storage and a concurrent change on another thread can be lost. In each case, later timers on the affected thread print at the wrong depth. The level each timer raised should always come back, however and wherever the timer ends.

In the start path, when Enabled is true, the code checks whether _levelCounterArray is too small for the current ManagedThreadId. If it is, the code allocates a new array sized to the id plus ten, copies the old one over and swaps it in. It then stores the post-incremented counter for the current thread in m_Level. None of this is synchronised. If two threads race, one can copy the array while the other increments a slot in the old array, and that increment is lost. The end path probably decrements the slot of whichever thread runs Dispose, and probably does not know whether the start ever raised a counter. That explains the other two failures: the wrong thread's slot is lowered, or a slot is lowered that was never raised.

I will keep the id-indexed array but record, at start, the id of the thread whose counter was raised in a new field m_ThreadId, and leave it 0 when nothing was raised. The end path should then lower exactly that slot, and only when the id is non-zero. I will guard the growth, the increment and the decrement with one static lock. A single Interlocked increment would not cover the copy-and-swap, so it is not enough. The finalizer comment also needs to say it is the starting thread that stays indented.

The tests should pin down each case through the indentation of a following timer. Disposing a timer on another thread, then starting one with the trace switch off and disposing it after setting it to Verbose, must leave the next timer at top level, with four lines in total. A stress run should have many short-lived threads each creating a timer while this thread keeps starting and disposing timers, with the listener removed. Afterwards the next timer on this thread must still print " ==> A.".